The speed-camera type enum members and the resource-lookup helper have been renamed across the app, and this file still uses the old names. As a result, the type-name translation and the alert icon switch no longer compile. Bring them in line so each camera type keeps its icon and translated label.

Right now GetSpeedcamTypeTranslation routes the type name through BB.I with the service context. The icon switch maps SpeedcamTypeEnum.MobileSpeedcam to alert_policecar and TrafficLightSpeedcam to alert_camtrafficlight. Elsewhere in the app, BB.I calls are being replaced with SpeedCamerasApp.Utilities.ResourceHelper.GetStringByName, called with the same arguments. The enum has new member names, such as ARROW_MOBIL for the mobile camera and SpeedRedLightCamera for the combined speed and red-light camera. I'll use the helper's fully qualified name, as the other call sites do, so I don't need a new using. I'll map each old case to its new member so the drawable choices stay the same.

One thing to watch is duplicate case labels. The switch must not already contain another case that also maps to SpeedRedLightCamera or ARROW_MOBIL. The other cases, LaserSpeedcam, HandHeld2013 and NastVigorVin, keep their names and probably need no change, but I should confirm they still exist in the enum. The default still falls back to Resource.Drawable.icon. A test should check that ARROW_MOBIL gives alert_policecar, SpeedRedLightCamera gives alert_camtrafficlight, and an unmapped type gives icon. It should also check that the translation returns the resource string for GetTypeName().